The Access-to-PostgreSQL migration window looks up its translated texts through a short, relative reference to the shared language service. Other work in the solution is adding more namespaces, and that short reference can stop resolving to the shared service: the project then fails to build, or the window picks up the wrong thing. The window should keep exactly the same texts, confirmation dialog, status messages and error reporting, with lookups that always reach the shared language service no matter what other namespaces appear nearby.

The migration window gets its translated strings by calling `Shared.I18n.LanguageService.T` with a key. That covers the file picker title, the status after a test or a migration, the "working" and "error" status texts, the error dialog title, and the four strings of the confirmation shown before the target database is recreated, one of which goes through `string.Format` with the target name. All of these calls start with the bare `Shared` prefix. C# resolves that prefix by searching outward from the window's own namespace, so it only reaches `SolvaDor.Shared` while nothing closer is called `Shared`.

That assumption gets weaker as the solution grows. New code is going into namespaces under `SolvaDor.Shared`, such as `SolvaDor.Shared.Datos`, and into module namespaces like `SolvaDor.Modules.BaseDatos.Services` and `SolvaDor.Modules.Seguridad.Views`. If a `Shared` namespace or type ever appears in an enclosing scope, probably somewhere under `SolvaDor.Modules`, then `Shared.I18n` resolves there first. The build breaks, or the call binds to something else. I would rather remove that dependency on lookup order than wait for the collision.

I see three ways to fix it. I could add `using SolvaDor.Shared.I18n;` and call `LanguageService.T` directly, which is what the new PostgreSQL connection window does. But that brings in a short `LanguageService` name, which could collide in this file or be shadowed later, and it changes more of the file than I need. I could write `global::SolvaDor.Shared.I18n`, but that only matters if something called `SolvaDor` ever sits inside `SolvaDor`, and it looks odd next to the rest of the code. The simplest choice is to write the full `SolvaDor.Shared.I18n.LanguageService` at each call site. That pins the lookup to the root `SolvaDor` namespace, needs no new using, and leaves every key and argument as it is.

Behaviour must not change. The keys stay the same, including `Common.Cancel`. The `string.Format` over `BaseDatos.Migrar.Confirm.RecrearMensaje` still gets `target`, which falls back to "?" when the target box is blank. In `Run`, validation still happens inside the try. On failure the status still reads the error text, and the log still gets the short message first and then the full exception. I have to replace every occurrence, because one missed call would keep the original problem in the file. The `Shared.` inside `string.Format` and the one in `MostrarErrorAsync` are the easiest to miss.

Other views and services probably use the same relative `Shared.` pattern, and they are exposed to the same problem. I still need to search the modules for `Shared.I18n` and other relative `Shared.` references and qualify them the same way. That search is worth doing now, while the new namespaces are being added. I am not changing `DialogService` or `_service` usage in this file, only how the language service is reached.

There is little runtime logic to test here. The main check is that the solution builds once the new namespaces exist. Beyond that, a UI or smoke test could open the migration window and check that the title, the status texts and the recreate confirmation show the translated strings, not raw keys. For the confirmation, the target database name should appear in the message. A failing `Validate` should still show the error status and the dialog.